There is no test showing that data passed to a modal handle reaches the components on the spawned dialog, either when the modal is first added or when the data is changed later. A regression here would go unnoticed. Add coverage for both paths.

The modality tests already build prefabs inside EngineLoop.BuildingAssets, register them with Resources, and add handles through NewModalityManager. They also check that a handle's View exists after it is shown. None of them exercises the typed AppModalHandle<T>, which carries a payload meant for components implementing IModalDataReciver<T>. The interface name's spelling is odd, but it is the existing name, so the test has to use it as it is. Whether a rename is wanted is a separate question.

I'll add a small nested MonoBehaviour that implements IModalDataReciver<string> and stores whatever SetData receives. I'll register a prefab that carries it and create the handle with an initial value. After Add, the receiver on handle.View should hold the initial value. After handle.SetData with a new value, the same receiver should reflect it. That pins down both initial delivery and live updates to an already-spawned view. No other code needs to change.